The body of Update in Marine_Horror_AI is wrapped in an extra, pointless pair of braces, which pushes the whole method one indentation level deeper than the rest of the class. It makes the pursuit logic harder to read and suggests there is some scoping or condition that isn't there. I'd like that redundant block gone and the method body laid out normally. Behaviour must stay exactly the same: the same distance checks, the same aggro switching and the same movement toward the chosen player.

Update currently opens with a bare brace block containing all of its statements. It first refreshes player1Distance and player2Distance for whichever players are alive. It then sets aggro on a player only when that player is inside attackDistance and strictly closer than the other. Finally it turns toward and moves toward any player whose aggro flag is set. The inner block declares no locals and sits under no condition, so it adds an indentation level and nothing else. It looks like leftover scaffolding, and a reader could easily go looking for a missing if above it.

The fix is to delete that block and dedent its contents by one level. Nothing else changes: the statements, their order and the comments about distances keeping their last value and aggro persisting all stay in place. I'm deliberately not touching the behaviour the comments describe, such as equal distances changing nothing or the chase never ending on its own, because the request is about layout only and mixing in logic changes would make the edit harder to review. I'll check that the braces still balance so Update closes where it did before and the following members remain at class scope.

Since a bare C# block only introduces a scope, and nothing is declared inside it, the compiled behaviour should be identical. No other code needs to change. Any test should pin down that the behaviour is unchanged. With both players alive and one inside attackDistance and strictly closer, that player gains aggro and the other loses it. With equal distances, the flags are left as they were. An aggroed target is still pursued at speed * Time.deltaTime after it leaves range.